The call that builds `CurrentCurveProviderForSyncMotorsInput` in `FieldWeakeningFactorCalculator4Sync` passes its values by argument name. It probably no longer compiles because those names do not match the constructor's current parameters. The call should build again and still pass the same seven values (two torque/current points, max torque, max current, interpolation mode) in the same order.

Right now the calculator builds the sync-motor current-curve input with named arguments: `torquePoint1`, `currentPoint1`, `torquePoint2`, `currentPoint2`, `torqueMax`, `currentMax` and `interpolationMode`. Those names are probably out of step with the constructor's current parameter list, so the call breaks. Similar named-argument calls elsewhere in the codebase are being changed to positional form in the same way. The values are fine. The null checks above still make the `.Value.Value` reads valid, and I leave `MaxCurrent` and `RatedSpeed` as they are, assumed present.

I could rename each label to whatever the constructor uses now. Instead I pass the arguments by position, so the call no longer depends on parameter names at all. The cost is that order now carries the meaning. Most of these arguments are numeric values of the same kind, so swapping torque and current, or point 1 and point 2, would still compile silently. Before relying on this, I need to confirm the constructor's order is: torque point 1, current point 1, torque point 2, current point 2, max torque, max current, interpolation mode. A test should build the input from known interpolation and operational data and check that each value ends up in the matching property. That includes the interpolation type falling back to its default when it is absent.